The scan batch type business object lacks a description and lacks the two flags that say whether a batch type handles dockets only and whether scanned images go to a dockets-only batch. The new scan batch workflow needs to read and set these values.

Right now the partial class for the scan batch type exposes a few properties through GetValue and SetValue. It has no way to reach the description column or the two bit columns that the scan batch workflow needs. The workflow is being built around queues: a batch is opened into a queue, the active queue gets completed, and the batch is checked out to a user. The queue type and queue objects are gaining columns for the same reason. Without matching typed properties here, callers would have to read the row values by string name.

I'll add three Overridable properties in the same style as the existing ones. ScanBatchTypeDescription is tagged nvarchar and goes through CStrFromObj. DocketsOnly and ScanImagesToDocketsOnlyBatch are tagged bit and go through CBoolFromObj, so a null in the database probably reads back as False. That conversion behaviour still needs checking.

The table probably needs these columns to exist with matching names, and the schema or migration still needs a look. A test should round-trip each value through a save and reload, and confirm that unset bits come back False.